The scripts carry redundant code that makes them harder to read: needless casts, vectors rebuilt from their own components, unused locals and stray semicolons. In the bullet shooter, the spawned projectile is cast to the type it already has. Tidy this up without changing how shooting behaves.

When a press or Global.isFire is set, the shooter creates a copy of projectile at transform.position. It casts the result to UnityEngine.Rigidbody, sets its velocity to local -x times speed in world space, and destroys the clone's gameObject after 5 seconds. The explicit cast looks redundant. If projectile is declared as a Rigidbody, which is probably the case, the compiler picks the generic Instantiate overload, and that already returns a Rigidbody. I still need to check the field declaration: if it is typed as Object, dropping the cast would not compile, and the cast would have to stay. Switching to an `as` cast would only hide a wrong field type behind a null reference, so I won't do that.

This belongs to a wider cleanup pass through the other scripts, which also collapses rebuilt position vectors, literal float casts and unused locals. Shooting must behave exactly as before. A check should confirm that the project compiles, and that firing still spawns a clone moving along transform's local -x at speed units per second. The clone should still be removed after 5 seconds, and a single press should still fire once.